The monster character and the other-player character each carry their own copy of the same walk-toward-target, stop-moving and hit-nearest-enemy logic. The only real difference is the speed used, so any fix to movement or basic attack has to be made twice and can drift. Every character type should share one implementation of moving and attacking, and a monster should still move at its own configured speed.

Right now the monster's DoMove flattens the direction to the target, steps the transform by monsterVo.speed times Time.deltaTime, turns to face the target and plays the RUN animation. StopMove just stops the animation. DoAttack looks for the nearest enemy within att_distan + 0.5 and applies FightCalculate.Damage with 100. The other-player class has the same three methods almost word for word, except that it uses moveSpeed and _dataVo. The base Character class declares all three as empty virtuals. Because the copies are duplicates, I'm putting the bodies into Character and deleting both overrides.

The one monster-specific piece is the speed. I could keep a small DoMove override in the monster, but it's cleaner to override the moveSpeed property so it returns monsterVo.speed and let the shared DoMove read moveSpeed. The shared DoAttack reads _dataVo.att_distan. In the monster, monsterVo is just _dataVo cast to MonsterVo, so the range doesn't change. Once the bodies are gone, the Animations, Skill and Flight usings in the monster and the Skill and Flight usings in the other-player class are unused and should go. The base class needs the Flight namespace for FightCalculate. Any other Character subclass that relied on the empty defaults now inherits real behaviour, so I still need to check those subclasses for AI or input paths that call DoMove or DoAttack. A test should confirm a monster moves at monsterVo.speed and that the attack range and damage are the same as before.